Several interop wrappers expose native calls that nothing in the mod uses, including the single-argument StartEvent on IEnemyEventStarterController. Each one is extra surface that can drift out of step with the game's native methods. The bindings should offer only the calls that are actually needed.

Today IEnemyEventStarterController has two StartEvent forms. One takes only an EnemyEvent, resolves the virtual method through il2cpp_object_get_virtual_method, and invokes it. The other, documented as starting the event at a given wave, returns something the run waits on. The one-argument form probably has no callers. It passes the address of the managed enemyEvent variable as the argument. If EnemyEvent is a reference type, that is probably not the native pointer il2cpp expects, so keeping the method risks a misleading call.

I am removing the wrapper outright rather than fixing its argument marshalling, because nothing needs it. The same cleanup drops similar unused wrappers elsewhere, such as PlayEffect on the visualizers, GetProgress on ChallengeManager and the bounce effect helpers. I still need to check whether NativeMethodInfoPtr_StartEvent_Public_Abstract_Virtual_New_Void_EnemyEvent_0 has any other use. The build should confirm that no caller remains and that the wave-based StartEvent still works as before.